Two file helpers misbehave outside Windows. GetLastFolder returns the wrong piece of a path whose separator is not a backslash, and FolderExists reports existing folders as missing on case-sensitive file systems. Both should give correct answers wherever the code runs, including in tests.

GetLastFolder first tries to work out the folder part, falls back to the input string, and then cuts at the last "\" using InStrRev. If the earlier step goes through the framework's path routines, which is likely, the result on Unix uses "/" and the hard-coded backslash never matches. Searching for System.IO.Path.DirectorySeparatorChar fixes that while leaving Windows behaviour the same. FolderExists lowercases FolderName up front so that the Select Case can match drive roots like "a:\" through "k:\". That lowercased name probably also reaches the real disk check, so a folder such as one under a temp directory named with capitals is not found on a case-sensitive file system.

I will keep the argument untouched and lowercase only the Select Case expression. Drive roots still match in any case, and everything after the Select Case sees the caller's original casing. The "c:" without a backslash still falls through to DirectoryExists.

Tests should cover:
- GetLastFolder on a backslash path returns "b".
- A freshly created nested folder with mixed-case segments is reported as existing.
- FolderExists("c:\") stays true through the shortcut.